On Mono, when the interface is switched to Simplified Chinese or Japanese, the search combo box and the test-type combo box in the main window's toolbar appear empty. The selected item's text is not drawn at all. Users of those languages cannot see what they are searching by, so the text must be visible in every language.

Today both toolStripComboBoxSearch and toolStripComboBoxTestType use the default draw mode, so the runtime draws their items. On Mono an item is drawn only if its whole line fits inside the item bounds. A line of Chinese or Japanese text is taller than the box's own font allows for, so Mono skips drawing it and the box stays blank. Enlarging the boxes or swapping fonts per language would be fragile and would also change the layout for other languages. I would rather set both underlying ComboBox controls to OwnerDrawFixed and attach one shared DrawItem handler in the designer setup. That handler draws the background, then the item text from the top-left corner of e.Bounds using e.Font and e.ForeColor, then the focus rectangle. Any part of the line that overflows is clipped instead of hiding the whole item. The handler has to skip the text when e.Index is negative and read the text through GetItemText.

A test should switch to each of the two languages and check that the search box's Text equals Context_Cable_Label. It should also render the box to a bitmap and count dark pixels in the area left of the drop-down button, so the test fails if the box is blank again.